The GUI providers no longer build against the compiler and core. ExpressionTree.Build now takes a fourth argument, a type cache, so both calls in this provider fail to compile. They need updating so the IDE code-intelligence features (type tooltips, node selection) build and work again.

Two places in this provider call ExpressionTree.Build with three arguments: the postfix expression, the type info, and a type resolver. The first resolver is an inline lambda that sets isLocal to false and returns QTypeInfo.Unspecified. The second comes from GetTypeResolverForContext(userContext) and is used for the symbol-under-caret tooltip. The Build signature probably now requires a type cache as well, so both calls need one. Several other GUI action files are also being updated to renamed enum members and parameters, so this is part of a wider sync with changed APIs.

I plan to pass a fresh TypeCache at each call site rather than keep a shared one on the provider. Each build is a short, one-off analysis, and a fresh cache cannot leak stale type data between edits or documents. The cost is losing reuse across calls. A test should check that tooltips still find the member function or symbol node and show its type.